The lists of a shared password's recipients, and the other bound lists, are cleared and refilled on a background thread while views are bound to them. They should change on the main thread, so the UI sees collection updates only there and does not misbehave or crash.

Right now the loader for a shared password's recipients runs inside Task.Run. It sets IsBusy and clears Items. Then it awaits SharingService.GetEmailsForSharedPassword(PasswordId), wraps each email in an ItemViewModel and adds them to Items with ForEach, all on a thread-pool thread. Items is bound to a list, so its change notifications fire off the UI thread. That is probably the cause of the broken or crashing list. I'm marshalling only the Clear and the Add loop through Device.InvokeOnMainThreadAsync. I could drop Task.Run entirely, but the network call should stay in the background. The clear still happens before the request, so the list stays empty while the request is pending and after a failure.

The same pattern exists in the other view models (received shares, user shares, popular sites, password rows, wallet rows) and in the pin-code cancel handler, so all of those change together. A test should check that Items is cleared and filled on the main thread and ends up with one item per returned email.